The main form's using block is out of date and the file no longer builds cleanly. It still imports the old awards namespace, which has since been renamed, and it carries several directives the file doesn't use. The imports should point at the current namespace names and keep only what the form needs, so that the file compiles and stays readable.

At the top of `NORDABEXMain` the file still imports `NORDABEX.BL.AWARDS`. That namespace is being renamed to `NORDABEX.BL.AW` across the project, and the settings form is getting the same swap. Until this file is updated too, that import won't resolve. The file also imports cluster, keyer-engine, alert, hunt, keyboard, CAT and common helper, WSJT output and interfaces namespaces. I'm fairly sure this class uses nothing from them. Other files are moving from `BL.CLUSTER` to `BL.Cluster`, and I'd rather drop the stale cluster import here than rename it. `NORDABEX.Cluster` stays either way.

I'll change the awards import to the new name and delete the unused ones, not keep them in renamed form. Before deleting each one, I need to check that no type, extension method or attribute in `NORDABEXMain` or its other partial-class files still comes from it. Extension methods are the easy case to miss, because the call sites never name the namespace. The real check is a full build with no unresolved names. The `File` alias and the two QSO control namespaces whose names differ only by case stay as they are.